The test suite covers earlier gameplay jobs such as combat, but nothing checks survival conditions. Nothing verifies that hunger, dehydration, fatigue and temperature fall over time and in the cold, that the matching condition-change signals fire, or that eating a quick item and using a bandage restore the right conditions and use up the item. Without such a test, regressions in this core loop go unnoticed.

The existing tests in this class boot a host with Start, give items with Give, and drive input through host.Execute with commands like "wait" and "key". I want a "Job 5" test in the same style. To make time pass fast enough, I set CoreManager.logicTimeScale to 3600 around "wait 8" and then put it back to 1 so later steps run at normal speed. I assert that hunger, fatigue and temperature each drop below 0.75 and dehydration below 0.5. To see which conditions changed and in what order, I connect a SignalProbe to Player.ON_CHANGE_CONDITION and compare its received list to the exact expected sequence of "200 …" entries. The exact order probably depends on the decay rates, so I need to confirm it by running the test rather than assume it.

Then I clear the probe and equip item 603001 (two of them) in item1Slot and 603002 in item2Slot. The keys Alpha4/Q and Alpha5/Q use each slot once. The checks are that hunger rises by more than 0.3, that item1's quantity falls to 1, and that the signals arrive as dehydration, hunger, bleeding. That confirms the food restores two conditions and the bandage touches bleeding.